Connecting to a standalone server when the caller passes no server URL goes wrong. The code falls back to a stored URL, but the root folder and the PKI check still use the empty argument. So the folder tree is rooted at nothing and PKI detection runs against no server. Separately, after the folders load, nothing is selected. The root folder should be selected by default when the user has not chosen a folder or named one.

In the initialization, `_targetServerUrl` is filled from `iivBasic.m_url` as a fallback when the caller gives no `targetServerUrl`. Two places ignore that fallback. `_rootFolderItem` is built from the raw `targetServerUrl` argument, and `SharingUtilities.IsPKIServer` is called with it as well. The comments even admit this: both can see an empty URL when the caller gave none. That is the cause of the broken root node and the wrong `PKIStandaloneServer` value. The fix is to pass `_targetServerUrl` in both places so they agree with the fallback. I don't want to add a second fallback, and I don't want to reassign the parameter; the field is already the source of truth.

The folder-loading code ends by setting `ServerFolderSelectedIndex` to -1 in every case except when the index is already -1 and `ServerFolder` has text. In effect it always clears the selection. I want the opposite. When the index is -1 and `ServerFolder` is null or whitespace, it should select index 0, the root. An existing selection should stay put. So should a typed folder name, which may still need matching. Index 0 is only valid if the root is the first entry in `Folders`. That is probably how the list is populated, but I still need to check it, including the case of an empty list.

Tests should call the initializer with an empty `targetServerUrl` and a populated fallback. They should then check that the root folder's URL equals the fallback and that the PKI check receives it. Loading tests should check three cases. With no selection and no name, the index becomes 0. An existing non-negative index is left unchanged. With a set `ServerFolder`, -1 stays.